The safety-meeting module is being brought into the program. Its meetings carry a meeting type, but the meeting-type enum only knows the older kinds, such as the safety committee at 4. Meetings of other kinds cannot be recorded, filtered or shown with a readable name: special-topic, planning, review, emergency, work, leadership office, regular safety, safety-committee meeting and project. Those kinds are needed so the meetings and their minutes work end to end.

Today the meeting-type enum in NORNEZA.MS.Domain.Enums stops at SafetyCommittee = 4. The meeting code and the tests in ScMeetingTests probably need nine more kinds: 专题会, 计划会, 评审会, 应急会, 工作会, 领导办公会, 安全例会, 安委会会议 and 项目会. I am adding them under the member names that code expects: SPECIAL, PLAN, REVIEW, EMERGENCY, WORK, LEADERSHIP, DUTY, COMMIT and PROJECT. I give them the fixed values 10 through 18. That leaves the existing values untouched and leaves a gap, so nothing already stored changes meaning. Each new member carries a [Description] so the display text can come from the enum. I still need to check that System.ComponentModel is imported in this file.

The same need runs through other enums. Several of them, such as the used-state, send-state and yes/no enums, get extra aliases that share an existing value. Here I avoid aliasing. COMMIT stays apart from SafetyCommittee, because the two labels differ and are filtered separately. A test should save a meeting with one of the new types. It should read the value and its Description back, and confirm that 4 still means SafetyCommittee.